The MCAP helper class is hard to read and maintain. The read-mode state that read_packet keeps across calls lives in two shared fields with meaningless names, bx and bw, so nobody can tell what the read loop is deciding without reading the field comment. The class also has redundant casts on literal IDs, temporaries that only get returned, and locals that are declared but never used. I want the class cleaned up so that its intent is obvious, with names that describe the read mode. Behaviour must not change, because this code talks to hardware.

read_packet sleeps briefly and then loops until a deadline computed in ticks. On each pass it switches on a static mode field in Module1. In mode 0 it calls hid_read. If hid_read has not yet been seen to deliver real data, it checks the first byte. A leading 'x' or 0 makes it fall back to hid_read_int, throwing away that first result, and a positive count from that call switches the mode to 1. Any other first byte marks hid_read as confirmed. The two fields carrying this state are bx and bw. Their names say nothing, and the Module1 doc comment exists only to explain them.

I'm renaming bx to use_read_int and bw to read_confirmed, both in the Module1 declaration and in every read_packet access, and rewording the doc comment to match. The shared static state stays as it is. Folding it into the MCAP instance is tempting, but other code may rely on the mode persisting across instances. Changing that would be a behaviour change, not a cleanup. For the same reason I'm not touching the switch structure, the throwaway read, or the fact that on timeout the last result, possibly 0 or -1, is returned.

The rest is mechanical. I'll drop the casts on literals in the constructor, CheckForBootloader and CheckForFpgaProg. All of those values fit their target types: 5347 and 1798 fit a short, and 61440 fits a ushort, so implicit constant conversion holds. I'll remove the unused local status_read, switch on the mode field directly instead of copying it into state, and return call results directly instead of through temporaries in CheckForBootloader and both read_packet overloads. While I'm in Module1 I'll also give the extern parameters descriptive names, such as milliseconds, size, source and destination, in place of p0, p1 and p2. Since these are positional P/Invoke bindings, renaming parameters doesn't change marshalling.

Any other references to bx or bw elsewhere in the project still need a search, or the build breaks. A test should pin down the mode switching with a fake HID layer. A leading 'x' or 0 byte followed by a positive hid_read_int result moves later calls to hid_read_int. Any other first byte sets read_confirmed and keeps hid_read in use. The return value on timeout stays the last read result.